The Lego Island scripts still pull in Boo runtime namespaces and wrap simple counters in checked arithmetic. The infomaniac script only needs Unity and System. It should drop that dependency and read as plain C#, with quest progress behaving exactly as it does now.

In this script the only oddities are the unused `using Boo.Lang.Runtime` and the `checked(...)` around the increment of `legoIslandStart.legoIslandProgress`. The increment sits inside the branch that requires progress to equal 1, so it always goes from 1 to 2. Overflow can never happen, and checked adds nothing but noise. Nothing in the file appears to call into Boo runtime services, so the import can go. I should still confirm the file compiles once the Boo assembly reference is gone.

The same cleanup belongs in the sibling scripts. The door, oven, sky, Papa, start, Level2Start and Brickster scripts also need their imports removed, and all but the door and oven need their counters unwrapped. In the Brickster battle script, the reflective `RuntimeServices` property calls become typed access. A check worth making is that the quest goal text and the new-quest sound still fire once, on the step from progress 1 to 2.